The game state that means "a level is being played" is named RUNNING. In a runner-style game where characters literally run, that word is easy to misread as player movement rather than overall game state. I want the state renamed to something that clearly says the game is being played, and every check and comment in the levels UI updated to match. Behaviour must stay exactly the same: HUD refresh, the bonus-level countdown and the tutorial prompts.

Right now LevelsUIManagerScript gates its work on StateManager.gameState == GameState.RUNNING. In LateUpdate that branch rewrites the health and coin labels, shows zones and watches for health at or below zero, which switches to PAUSED. In FixedUpdate the same check drives the bonus-level timer. That timer plays the timer effect, subtracts Time.deltaTime from BonusTimeOut on every physics tick and turns the state to PAUSED when it reaches zero. The same branch also shows the shuriken tutorial prompt and sets Time.timeScale to 0. Several comments describe this phase as "running". The problem is only the name, so I am renaming the enum member to PLAYING and moving the enum into its own file with STARTING, PLAYING and PAUSED. I am not adding PLAYING as an alias next to RUNNING. Keeping two names for one state would invite checks that compare against one name while the state is set through the other.

Every reference to RUNNING has to go, and the comments should say "playing" so the wording agrees with the code. StateManager and any other scripts that set or read the state probably use RUNNING too, and each needs a look. One edge case is that Unity serializes enums by their integer value. If any scene or prefab stores a GameState, I need to confirm that the member order still gives the same values. A test should show that the HUD still refreshes and the bonus countdown still ticks only while the state is PLAYING. It should also show that death or timeout still moves the state to PAUSED, and that the bonus tutorial prompt still appears on the first playing tick.